In the settings page of the Fairground Manager menu, the local variables that hold each frame's toggle results have names that do not match the settings they feed. Examples are `showRewards` for EnableChipRewards, `showPays` for EnableRidePayments and `mpEconomy` for the economy-mode state. These are enable switches, not "show" flags, so the dirty check and the write-back are hard to read and easy to get wrong. Please rename them so each name matches the setting it stands for. On-screen behaviour, labels and save behaviour must stay exactly the same.

The settings page draws six ManualToggle controls. Each returns this frame's value, and nothing is stored right away. A dirty flag then compares each local against its stored field in `s`. A separate weatherDirty flag covers the three weather values. If either flag is set, every field is written back, ModSettings.Save() runs once, and DynamicWeatherManager.SettingsChanged() runs only when weather changed. Below that, the economy-mode button reads ModSettings.Current.EconomyModeEnabled into a local. That local picks the button label and the explanatory text, and the click requests the opposite state.

The trouble is the local names. `showHud` fits ShowHud. The other five are named show-something although they gate chip rewards, ride payments, deliveries, construction times and park announcements. Some are also shortened in ways that hide the mapping: `showPays` goes with EnableRidePayments and `showConstruction` with EnableConstructionTimes. The dirty expression and the assignment block are each one long line, with six and nine pairings respectively. When a local's name does not echo the field it is compared with and assigned to, a crossed wire (a toggle saved into the wrong setting) is hard to spot. `mpEconomy` has a similar problem. It reads as "multiplayer economy", but it is simply the economy-mode-enabled flag, and the multiplayer wording belongs only to the button text.

I am going with a mechanical rename. Each local takes its setting's name in camel case: enableChipRewards, enableRidePayments, enableDeliveries, enableConstructionTimes, enableParkAnnouncements. `mpEconomy` becomes economyEnabled. `showHud` keeps its name because it already matches. I am not restructuring the block, for example by writing straight into `s`. The comments say the locals exist so the dirty check can compare before anything is stored, and that is what keeps Save from running on every repaint. Collapsing them would break that. I also leave the single-line write-back in its current form, since this pass is only about names. The weather locals (enableWeather, weatherTransitions, weatherInterval) are declared in a region I am not touching, so they stay as they are.

Other parts of FairgroundManagerMenu get the same kind of cleanup in this pass: `ap` becomes mayCollect in the gastro view, `cats`/`cat` get spelled-out names in the deco catalog, and `selected` becomes prefix. A few hard-coded literals are also replaced with named values elsewhere, such as the caravan prices and the placement limit. Those follow the same aim of making intent readable. This page only needs its own locals renamed. Every use site lies within the method: the declarations, the dirty expression, the assignment block and the three economy references. Missing one would be a compile error, not a silent bug, because the old names would no longer exist.

As for edge cases, the only real risk is assigning a renamed local to the wrong field or comparing it with the wrong one. I will check pair by pair that each enableX is compared with s.EnableX and assigned to s.EnableX, and that the toggle rectangles and label strings stay identical. The economy label logic keeps its polarity: when enabled, the button offers to disable, and the click passes !economyEnabled.

A test should pin down the mapping. Flipping each toggle in turn should change exactly its own setting, leave the other five untouched, and trigger one save. It should also check that the weather notification fires only for weather changes, and that toggling economy mode inverts EconomyModeEnabled. If there is no UI test harness, a careful manual pass through the menu covers the same ground.